In the window's per-frame update, the speed used to move the second displayed counter toward its target sits in a one-letter local, `s`. The name says nothing about what the value is. I want it named clearly so the counter animation reads easily, with no change in behaviour.

Each frame, the update moves `s_CurrentFirst` toward `TargetFirst` at a rate of `speed`. It then picks a rate for the second counter. That rate is 1600 when `s_CurrentSecond` is more than 50 away from `TargetSecond` and 60 otherwise, and it is stored in a local called `s`. The result is passed to `Mathf.MoveTowards`, rounded up with `Mathf.CeilToInt` and written back to `s_CurrentSecond.value`. The name `s` hides that this is a speed, and next to the `speed` used for the first counter it is easy to misread. I'll rename it to `secondSpeed` so it matches its purpose and sits in parallel with `speed`.

This is a pure rename. The threshold, the two rates, the rounding and the text update all stay exactly as they are. A related cleanup in another class renames a loop variable the same way. There are no edge cases and nothing else depends on the local. A test only needs to confirm that the second counter still jumps fast when the gap is over 50 and slows to 60 per second near its target.